When a file picked in the file list fails to load, the viewer gets into a bad state. The image that was on screen has already been released, but the view may still be showing its layer, and the half-built object is left behind. A failed selection should leave the previous image intact and displayed, clean up whatever it partly created, and still show the error message.

Right now `ixnebexFileListBox1_SelectedIndexChanged` disposes `pic_` before anything else runs. It then puts a new `IXNEBEXImageStandard` into `pic_` and loads the file into it. If `LoadPictureFromFile` throws, the old image is already gone, even though `ixnebexView1` probably still holds its layer. `pic_` also now points at an object that never loaded, and the catch only shows a message box. Releasing the old image before the new one is known to be good is the root cause.

My fix is to build and load the image in a local `pic`, get its layer, name it, and hand it to `ixnebexView1.Layers.ClearAndAdd`. Only after that do I dispose the old `pic_` and store `pic` in its place. The catch disposes `pic` only when it exists and is not yet `pic_`. That avoids disposing the image the view has just taken if `Zoom.Fit` or `Redraw` fail later. If `ClearAndAdd` itself throws, I dispose the new image and the old `pic_` stays. Whether the view is then consistent still needs a look.

A test should select a file that cannot be read and check two things: the earlier image stays displayed and undisposed, and the message still appears.